FormulaHelper.FormulaCalc does not report bad weight formulas consistently. If a formula names a variable that starts with neither "w" nor "v", such as "w1*x", the caller gets a bare KeyNotFoundException instead of the usual WeigthsIntegrateException. Variables under a unary minus, as in "-w1*v1", are also left out of the parameter check. Every invalid or incomplete formula should fail with WeigthsIntegrateException, so callers can handle one exception type and show a clear message.

GetVariables walks the Jace operation tree and collects Variable nodes. It only descends into node types it matches by exact type, and UnaryMinus is not one of them, so a negated subtree is skipped. As a result, "-w1" never has w1 checked against the weights list. Adding a UnaryMinus branch that recurses into Argument, in the same style as the Exponentiation branch, closes that gap. I keep the exact-type checks rather than switching to is-checks, because the existing comment says subclasses are deliberately not matched. I also shorten the comment so it no longer names unary minus as an example of an unhandled node.

In the validation loop, the "v" check follows the "w" branch as a separate if instead of an else-if. Any name that matches neither prefix falls through silently, and evaluation probably fails later inside Jace with KeyNotFoundException. Turning it into an else-if chain with a final else that throws WeigthsIntegrateException("集成权重公式参数错误。") makes unknown names fail early with our own type. The existing test that expected KeyNotFoundException for "w1*x" now has to expect WeigthsIntegrateException. A test for a negated weight that is missing from ws, such as "-w3*v1", would pin down the unary-minus fix, and it should also throw WeigthsIntegrateException.